The Introduce Variable refactoring misses a conflict when a variable in the selected expression is modified inside the enclosing loop's body. For example, i++ in the body of while (i < n) goes unreported. Only writes in a loop condition or iterator are detected. Users then extract a value that silently stops changing between iterations. Any write anywhere in the enclosing loop should be flagged.

Right now IsModifiedInLoop walks every reference to each variable collected from myUsages[0]. It reports a conflict only when a write reference itself passes IsUsedInLoop, which means the write sits in a loop condition or iterator. The comment admits that writes in the loop body are not detected. That is why i++ inside the body of while (i < n) goes unnoticed. The question I actually care about is whether the variable changes anywhere inside the loop that holds the expression. Where the write sits syntactically in some loop's header is the wrong question.

So I'll pass in the containing statement from the caller, usage.GetContainingStatement(), as the loop. A write then counts if its tree text range lies inside that statement's range. I could instead extend IsUsedInLoop to walk up to body statements, but that still would not tie the write to the specific loop the expression lives in. A range check against the known loop is simpler and more precise. I still need to check what GetContainingStatement returns for usages in a for header versus a body. The range also includes the header, so i++ in a for iterator should still count. Tests should cover a body write in a while loop, a header write in a for loop, and a write outside the loop, which should raise no conflict.